The connect dialog only offers a plain "connect". When the machine is powered off, that does nothing useful: the user has to close the dialog, boot the machine somewhere else, and then come back to connect. A machine that is not running should instead offer a single "start and connect" action that boots it and then connects. If the boot fails, the user should see an error.

Right now ConnectMachineDialogViewModel connects straight to the machine's host and port and never looks at whether the machine is running. The rental manager already has BootMachine, so I can add a StartAndConnect command to this dialog. It builds a BootMachineRequest from the session token, the device information and Machine.Id, then runs the call off the UI thread through Task.Run, the same way the shutdown dialog calls ShutdownMachine. If the deserialized result is not Success, it notifies with a localized "Machine.Boot.Failed" string and stops. Otherwise it calls the existing Connect, so connection handling isn't duplicated. A null Machine simply returns.

To let the view switch buttons, I expose IsMachineRunning from Machine?.IsRunning. I raise change notification for it from the OnMachineChanged partial, because Machine is an observable property and the new flag depends on it. I still need to add the "Machine.Boot.Failed" resource and the view binding. The named argument on the connection call changes from useGateway to isGateway, probably to match a renamed parameter that needs checking at the callee. Tests should pin two things: a failed boot notifies and never connects, and a successful boot goes on to Connect.